In the surface fillet settings, setting the rail degree to 3 or 5 does nothing: the value never changes and no recalculation runs. Those are the only degrees users should be able to pick. Any other value should be ignored instead, so users can actually switch between cubic and quintic rails.

The RailDegree setter on SurfaceFilletViewModel returns early when the value is unchanged or when it equals 3 or 5. Those are exactly the degrees the setting is meant to offer, so the guard is inverted. Every valid choice is silently dropped, while an arbitrary degree like 4 or 7 gets through and raises a recalc. The comment beside it describes the same backwards behaviour. The fix is to flip the condition: return when the value is unchanged or when it is neither 3 nor 5. I'm keeping the early-return shape and not clamping odd values to a nearby degree, because the setter already treats bad input as something to ignore.

I'll also rewrite the comment so it says only 3 and 5 are accepted. The test should build the view model and count OnRecalcNeeded. Setting 5 and then 3 should change RailDegree each time and raise exactly two recalcs.